The service that loads sellers no longer builds against the current database library and framework. Its include path for route customers is no longer the right form, and the name HttpRequestOptions is now ambiguous. Sellers should load with the customer of every route filled in.

Right now the seller query calls _db.IncludeAll() and then Include(v => v.Rotas[0].Cliente). It does this on both sides of the isIncludeAll ternary, and the comment already says the flag makes no difference. The indexer form was the old way to say "every element of the list". Under the newer LiteDB the collection path is written with Select, so I switch to v.Rotas.Select(r => r.Cliente). I keep both identical branches instead of merging them, because this is not a refactor. The IncludeAll() extension already includes Rotas.Select(r => r.Cliente) for Vendedor, so the explicit Include is redundant, but it does no harm. The same path rewrite is going into the product and order services.

The build also breaks on HttpRequestOptions. System.Net.Http now has a type with that name, which clashes with VelmeLia.Core.Models.HttpRequestOptions. A using alias pinned to the Core.Models type settles it without touching the code that uses it. A test should put a seller with several routes into the store and check that every route's Cliente is loaded, not only the first. It should also cover a seller whose route list is empty.